The console message helpers use bare literals. Language 1 stands for Russian, 0x18 is the maximum message length that gets substituted into warning text, and the five console colours are written out directly. The project already keeps these values as named shared constants, but this file ignores them. If one of those values changes, this file falls out of step without any sign. I want the helpers to use the shared values so the meaning is clear at each use, with no change to what users see. Two redundant parentheses in the error output can go as well.

Each helper here (Error and its variants, the warning and PWM message functions) picks a string table by switching on CurLanguage. The only explicit case is the literal 1, which selects the RUS tables. After that it sets a console colour, prints, and restores the work colour. The colour setters hard-code ConsoleColor.Gray, Cyan, Red, Green and Yellow. The warning helper uses WarnMes as a format string and passes (byte)0x18 as its only argument, so a "{0}" in the message prints 24.

None of this is wrong at runtime. The problem is that the literals copy meanings the project already names in ConstValues: RUS, MesLenMax, and the WorkColor, InfoColor, ErrorColor, SuccessColor and WarningColor values. If someone renumbers the languages or retunes a colour there, this file silently goes its own way. My fix is to reference those names directly, including in every `case` label of every switch. I considered adding a local helper that maps a language to its table, since the same switch appears many times. But that restructures the file, and the goal is only to tie the values to a single source without changing behaviour.

Some of this depends on things I still need to confirm in ConstValues. A `case` label needs a compile-time constant, so RUS has to be a const of a type that fits CurLanguage, and it has to equal 1, or Russian users would get the other table. The colour members must hold exactly Gray, Cyan, Red, Green and Yellow, in that mapping. MesLenMax must be 24. Its declared type matters less, because composite formatting of a byte and of an int both print "24". A "{0}" in WarnMes therefore renders the same, and any higher placeholder index still throws FormatException as before. I update the two comments so they name RUS and MesLenMax instead of the raw numbers. Otherwise they stay accurate, since behaviour for other language values does not change.

In Error's two parameterised overloads, the expression wraps the table entry and the parameter in parentheses before appending the closing quote. String concatenation in C# runs left to right, so dropping the parentheses gives the same result. That holds for ErrorParamNum too: it is joined to the string first, then the quote is appended, in the same order as before. Nothing else in these helpers changes: the table indices, the calls to SetErrorColor and SetWarningColor, and the final restore to the work colour all stay the same.

No other file needs editing as long as the ConstValues members exist with the values above. If any is missing or has a different value, I would rather find out at compile time or in review than change a shared constant to suit this file. Callers keep passing an int language code and are unaffected.

A test should check the following:
- Passing ConstValues.RUS selects the Russian tables for every helper.
- The other branch still selects its table.
- A warning whose text contains "{0}" prints 24.
- The exact text for the parameterised errors is the table entry, then the parameter, then a closing double quote.
- After each call the foreground colour is back to the work colour.
- The error and warning paths set the expected colours while printing, which can be checked by capturing Console.ForegroundColor around a redirected output stream.